The host scene sets up the camera controller with only its post-processing profiles. Every orbit setting stays at zero, so the camera never leaves the origin. The camera should orbit the player at sensible distance, height, pitch limits and damping, as a configured scene would.

The host setup adds a CameraController to the camera and assigns ProfileDefault and ProfileDead. It does nothing else. In a real scene the orbit values come from the inspector, but here they are never set, so they keep their default of zero. With DampingMovementFactor and DampingRotationFactor at zero, the interpolation toward the target never moves, and the camera sits at the origin. The distance, height and pitch ranges are also collapsed to zero.

I could make the controller fall back to built-in defaults when a value is zero. That would change how it behaves in real scenes, where zero might be chosen on purpose. Assigning values at the setup site keeps the controller unchanged. I use StartDistance 5 between MinDistance 2 and MaxDistance 10, MinHeight 1 and MaxHeight 3 with a TargetHeightOffset of 1.5, MinAngle -30 and MaxAngle 60, and damping of 10. I should check that StartDistance stays inside its bounds. A test should confirm that after a few updates the camera is away from the origin, at a distance between MinDistance and MaxDistance.